Across the SnapManager code, many small helpers build a string into a local variable and then return that variable on the next line. This happens in the WMI scope and WQL query builders and in various GetDescription and ToString-style methods. There are also a few redundant casts to ISmObject. None of this changes behaviour, but it adds noise and trips style analyzers. I want these spots simplified so each helper returns its value directly and the needless casts are dropped. Every returned string, query text and log line must stay exactly as it is today.

In this file, methods like _scope_cluster_remote, the WQL builders (_wql_resources, _wql_resources_ex, _wql_resources_ex_no_type_filter, _wql_resgroups, _wql_getvm) and the two that query MSCluster_NodeToActiveResource and MSCluster_ResourceToDependentResource each build a string. They assign it to a local such as strWql, strScope or wql and then return that local straight away. The local is never read anywhere else, logged, or changed in between. So it adds nothing except a name that repeats what the method name already says.

The fix I'm choosing is the plainest one: return the expression directly. I thought about going further, for example switching the string.Format calls to interpolation, or folding the concatenation plus Format in _wql_resources_ex into one template. I'm not doing that. Those rewrites mean re-checking every escaped quote and backslash in the WQL text. The escaping around MSCluster_Resource.Name is fiddly, with doubled and tripled backslashes, and a careless edit there would silently change the queries sent to WMI. Keeping each expression character-for-character identical, and only dropping the assignment, means nothing about the output can change.

Order of evaluation also matters. In the two methods that first run strRes through Replace calls, and that log with LogUtility.WriteLog in the NodeToActiveResource case, all of that still runs before the return. Only the final assignment collapses. The early returns of string.Empty when strKey or strType is null or empty stay as they are. strKey.Remove(0, prefix.Length) still throws in the same cases as before, since the expression is unchanged. _scope_virtualization and _Trim_ResGroup I leave alone, apart from whatever a wider sweep turns up.

The same pattern shows up in other files, and the sweep covers them the same way. Among them are the task GetDescription methods for backup, jobs and VM metadata, the descriptor and ToString-style formatters, and the VSS metadata file-name helpers. In several of them the locals sit inside try/catch or try/finally blocks. Returning directly from inside the try keeps the same behaviour. A throw in the format expression still reaches the same catch, and the finally that logs exit still runs. In updating the CSV component metadata, the result of xEleVssComponentMetadata.ToString() can be returned directly after the component-count check. In the SmObject-style class, the casts to ISmObject when adding child objects and returning m_Parent are probably upcasts the compiler does implicitly, so I can drop them. I should confirm that SmObject implements ISmObject and that m_Parent's declared type converts implicitly. If either is only an explicit conversion, the cast has to stay. The GetHashCode rewrite in that class keeps the same conditional, where a null Name gives 0 and otherwise the hash of the lower-cased Name.

The comments next to some of these methods describe how null fields format and what file names look like. They stay valid because the expressions do not change, so I keep them.

For tests, the useful thing is pinning the exact strings. That means _wql_getvm for a known name and _scope_cluster_remote for a machine name. It also means the resource and resgroup builders for a key carrying the MSCluster_Resource. or MSCluster_ResourceGroup. prefix, plus the empty-string result for null or empty inputs. And it means the two escaping builders with an input that contains both a backslash and a double quote, so any accidental change to the escaping shows up. A build with the analyzers on should then report no remaining warnings about unnecessary locals or casts in these spots.